In the overlay drawing loop, the local player's world position is stored in a variable called `player`. That name reads like a reference to the Player object rather than a Vector3, so the distance check is confusing. The variable should say what it holds, and behaviour must stay exactly as it is.

The drawing routine caches `Player.m_localPlayer.transform.position` once, before the loop, in a local named `player`. Each entry whose object still exists and whose category is enabled and not hidden is checked by comparing `(player - position).sqrMagnitude` against `radiusSqr`, and the true distance is then recomputed with `Mathf.Sqrt`. The name `player` makes that subtraction look like it involves the Player object, not a point in space. `Player` is also the type name in the same statement, which adds to the confusion. I'll rename the local to `playerPosition` at its declaration and its one use. That pairs cleanly with the loop's own `position` variable.

This is a rename only. Caching the position outside the loop, the radius check and the live distance calculation all stay the same. Other files get the same treatment, such as `num` becoming `groundHeight` and `component` becoming `body` in the noclip ground clamp, so this fits a broader naming cleanup. A test would only need to confirm that the filtering by radius gives the same results as before. I'll also check that no other reference to the old `player` local remains in this method.